When vehicle details are copied, either through the copy constructor or through Clone, the local last-contact time does not always survive. A stored timestamp can come out as the current time, or lose the time-zone information it was stored with. Copies should carry exactly the local last-contact value the original holds, so that a cloned vehicle reports the same contact time as its source.

Right now the copy constructor and Clone both assign LastContactDateUTC and LastContactDateLocal through their DateTime setters. The existing comment says a timestamp whose Kind does not match is replaced by the current time. That is fine for the UTC value, which is Utc by construction. The local value, though, is probably stored as LastContactDateLocalOffset and exposed as a DateTime, so reading it back may give a Kind the setter rejects. That happens especially for a vehicle whose offset differs from the machine's zone. Such a value gets overwritten with "now", and even when it is accepted the original offset is probably lost.

I'll copy LastContactDateLocalOffset directly in both places and keep the UTC assignment as it is. That way the local value is copied as stored, with no Kind check and no reconversion. Changing the setter's rules instead would affect every caller, not just copying. I'll also update the comment so it describes only the UTC path going through the setter. A test should build vehicle details with a local offset that differs from the test machine's zone, then copy and clone them. It should check that the offset value is identical and that an unchanged UTC value round-trips unchanged.